The code that works out which rows and columns a group of controls occupies in the layout panel uses only each control's starting cell. Controls that span several rows or columns are treated as one cell, so the computed extent is too small. The extent should cover every cell each control spans.

Right now the loop over the controls reads each control's row and column from mainPanel. It tracks minRow and minColumn from those values, and it also takes maxRow and maxColumn from the same starting indices. For a control with a RowSpan or ColumnSpan greater than one, the bottom or right edge of the computed range stops at its first cell. Anything that later relies on maxRow or maxColumn, probably for moving, clearing or measuring that region, then leaves out the rows or columns the control actually covers.

The fix is to compare and store the last cell the control occupies, which is row plus mainPanel.GetRowSpan(control) minus one, and the same for columns with GetColumnSpan. The minimums stay as they are, because a span only reaches down and to the right of the starting cell. A control with a span of one gives the same result as before. A test should put a control spanning several rows or columns last in the range and check that the maximums include its final cell. A second check should confirm that controls with single-cell spans still give the old values.